The probe-role form keeps a separate m_serviceTypeChanged flag next to its DialogResult, even though ServiceTypeChanged should be true exactly when Continue closes the form with OK. The two pieces of state can drift apart. The property should come straight from how the form closed, so callers get one consistent answer.

Right now Continue sets m_serviceTypeChanged to true and then sets DialogResult to OK. ServiceTypeChanged returns that field. The comment above the Continue code already says that closing with OK is what tells the caller the table in m_serviceType holds the chosen roles. So the flag and the OK result carry the same meaning and are set together. The risk is that a later edit sets one and forgets the other. I'll drop the field and have ServiceTypeChanged return DialogResult == DialogResult.OK. I'll also note in the summary that only Continue closes the form with OK.

That note has to be true. I need to check the rest of the form for any other path that sets DialogResult to OK, or any button with an OK DialogResult set in the designer. Either would make the property report a change that never happened. I should also check whether callers read ServiceTypeChanged only after ShowDialog returns, since DialogResult is not OK before the form closes.

A test should show that Continue yields true and that Cancel or closing the window yields false.